The parsed Telrario rule type has an unclear name, FenveNo, and its protect variant is ProtectFenveNo. These names appear across the sensors, actions, instrumentation and policy code. Nothing in them tells a reader that they are rules, and the doc comments already call them rules or Telrario rules. The type should be named Rule everywhere it is used, including the RuleActionMap constructors and helpers, so that the code reads the way the docs describe it. Behaviour must stay the same.

Today this RuleActionMap takes a List<FenveNo> in its constructor. BuildMap and BuildActions take the same list: BuildMap keys a dictionary of RuleActionPair by action id, and BuildActions runs each action creator over the rules. The parameter docs already say "the parsed list of Telrario rules", but the summary says "parsed FenveNos". The type name is the only thing out of step. The rename to Rule happens across the project, and every RuleActionMap variant has to follow it or it stops compiling. So in this file I change the three signatures and the summary wording, and nothing else.

I keep the parameter names, such as sigRules, and I leave the method bodies alone. Changing their logic here would mix behaviour changes into a naming change. One thing I could do is keep a FenveNo alias or shim so callers migrate slowly. I would rather not, because the other RuleActionMaps, the policy filtering (CheckRuleDetail, ProtectRules) and the instrumentation XML builder all move to Rule and ProtectRule together. A leftover alias would just keep the unclear name alive.

Some other places probably still use the old names, such as RuleActionPair.Rule's declared type, the IDataFlowActionCreator implementations and tests. Those need a look, and the build will catch them. There is nothing new to test. The existing RuleActionMap tests should still show that every rule gets a pair keyed by action id and that actions from creators get attached. They only need their rule lists retyped.